The updater decides whether to replace EVRALIXMarket by joining the installed file's version digits into one number and comparing that to the download number. This misjudges versions with multi-digit parts: 2.100 reads as 2100, looks newer than 301 (3.0.1), and the update is wrongly skipped. The installed version should be compared part by part, and the "newer than download" message should show the real dotted version. Extraction should also keep files that sit in subfolders of the update zip.

Today the check takes FVI.ProductVersion, splits it on '.', and joins the pieces into a single integer before comparing it with the download's version number. That only works while every part is one digit. With 9.9.9 the result happens to be correct (999 against 301), but 2.100 becomes 2100 and beats 301, so a machine on an older build never updates. The log also prints the joined number, "(999)", which hides the real version from whoever reads it.

I want to parse the installed version as dotted parts and compare them in order against the download version read as 3.0.1, instead of padding or otherwise tweaking the joined string. Only a part-by-part comparison handles uneven part widths. The message keeps its wording but shows the dotted form, so the existing test's expectation becomes "La versión actual (9.9.9) de EVRALIXMarket es superior a la disponible en la descarga (301)". I still need to check how the download number 301 is turned into parts, and how version strings with fewer or more than three parts are handled.

The new test needs an executable with a version such as 2.100. The test assembly carries 9.9.9, so I copy its bytes and overwrite the UTF-16 "9.9.9" with "2.100". Both are five characters, so the resource layout stays intact. I save it as EVRALIXMarket.exe and expect no "La versión actual" line and CalreNo.dll extracted. In the happy-path test I also assert that Ayuda/CobroQR.txt exists, to pin down that nested zip entries are extracted into their folder. I still need to confirm the fixture zip has that entry.